The technical pages for the SPI bus ADC data, among them the backplane onboard ADC control, still live under the old WELTANEX root namespace. The rest of the product is moving to VFP as its root, and these forms, together with the base controls they use, need to move with it. Until they do, the code mixes two roots, and designer-generated references break as other parts move. What is wanted is for these controls to be declared under VFP.Forms.Technical.SPIBusADCData and to reference the group box, label and text box base controls through VFP.Forms.BaseControls. Behaviour, layout and control names stay exactly as they are.

The designer half of BackplaneOnboardADCControl declares its namespace as WELTANEX.Forms.Technical.SPIBusADCData. Every protected field uses a fully qualified type name from WELTANEX.Forms.BaseControls. That covers the group box, the thermistor labels and text boxes, the RF water temperature, smoke detector, temperature and relative humidity pairs, and UserCardDCBiasLabel. InitializeComponent constructs each of these through the same fully qualified names. The designer wrote those names in full, so nothing here relies on a using directive. Each one carries the old root literally.

The need comes from the root namespace moving to VFP. The base controls are presumably being re-rooted under VFP.Forms.BaseControls in the same sweep. Once they are, every WELTANEX-qualified reference in this file stops resolving, and so does the namespace line. Partial classes must match in namespace and name, so the non-designer half of BackplaneOnboardADCControl has to move to VFP.Forms.Technical.SPIBusADCData too. If it doesn't, the two halves become two different types. That half still needs a look to confirm it is part of the sweep.

One option is a using alias, or trimming the designer code down to short names like AELabel behind a using VFP.Forms.BaseControls directive. I'm not taking it. The designer regenerates fully qualified names whenever someone touches the form. Hand-shortened names would be rewritten the next time the form is saved, and the change would become noisy. A plain textual replacement of the root keeps the file exactly as the designer would produce it. It keeps field names, construction order, the SuspendLayout calls and everything else untouched. It also stays easy to review as a rename.

The sibling controls in the same folder follow the same pattern: MotherboardOnboardADC6ThermistorControl, MotherboardOnboardADC1Control, and the hand-written eight-byte backplane page. In one of them the using list drops WELTANEX.Common entirely instead of renaming it. That suggests whatever it supplied is reachable via VFP.Forms or isn't needed there. I should check whether any file in this folder still needs something from the old Common namespace, rather than assume it went away. Resource files (.resx) are keyed by type name. If the namespace changes, the manifest resource names change too, so any code that loads resources by a string name needs checking.

Edge cases are mostly about leftovers. Any stray WELTANEX reference will fail to compile, so a project-wide search for the old root after the rename is the real check. Another spot to check is the designer's serialized settings for these forms, such as localizable properties or type-name strings. Reflection-based lookups by full type name, for example pages registered by string in a technical-page registry, would compile fine and then fail at runtime. Those need a search for string literals containing WELTANEX.Forms.Technical.

For tests, the first thing to pin down is that the solution builds with no reference to the old root. Beyond that, a small test should instantiate BackplaneOnboardADCControl and check that it is in the VFP.Forms.Technical.SPIBusADCData namespace. It should also check that its MotherboardOnboardADCGroupBox child and the label and text box fields come from VFP.Forms.BaseControls. Any existing test that resolves technical pages by type name would catch a missed string reference, so it should be run against the renamed types.